When the saved flag "vaiLutarComMugendramon" is set and the player starts a battle, Mugendramon should be the opponent. The pet's hunger should be at 10 going in. Once Mugendramon is beaten, that defeat should be recorded persistently so later logic can rely on it.

The world tests start a fight with the battle button and then reach into the enemy list on the battle button, setting mataInimigo on every enemy. That is clumsy, and it says nothing about which enemy is actually fighting. I want a shared helper on the test base, inimigoAtivo(), that returns the script of the enemy currently in battle. The world tests can then drop their loop over inimigos and just mark the active enemy as killed.

With that helper I can pin down the Mugendramon flow. Start a new game in inTrainingPlains with PlayerPrefs "vaiLutarComMugendramon" set to 1, tap botaoBatalha, and step briefly. The active enemy's name should be "mugendramon" and petAtivo.fome should be 10. Then kill it and step again; PlayerPrefs "mugendramon" should be 1. The battle code probably needs to check the flag when picking an enemy and write the key on death. I still need to confirm whether the flag itself gets cleared afterwards.